Layout settings used to expose their members (the graph, the fixed nodes, and others) as properties. They are now reached through accessor methods, so this file no longer builds where it still reads `Graph` and `FixedNodes` as properties. The file needs to compile and behave as before against the method-style API.

In this file, `IsGraphRouted` compares its argument with `this.Graph`, and `CreateLayoutState` passes `this.Graph` to `SetOwnerGraph` and iterates over `this.FixedNodes`. Other files have already moved to method calls such as `Graph()`, `FixedNodes()` and `ConstraintManager()`. So the property-style reads here are probably what now fails. The fix is to call `Graph()` and `FixedNodes()`. Behaviour stays the same. The main graph still counts as routed whether or not it is in `graphsToRoute`, and the collector still gets the owner graph plus one connector per fixed node.

One class also offers short aliases such as `t()` and `x()`, but the descriptive names are clearer, so I use those. Other uses of these members elsewhere in this file still need a look. A test should check two things. First, `IsGraphRouted` returns true for the main graph even when `graphsToRoute` does not contain it. Second, `CreateLayoutState` adds every fixed node as a connector and sets the owner graph.